The annotation and form-field classes use internal member names that say nothing about what the members do. The method that rebuilds an annotation's normal appearance stream is called FormatOutline. The property that holds the annotation's rectangle is called ExtractDatabase. Other names are just as unclear, such as IncreaseResource and CheckDirectory. Anyone reading or changing the stamp, ink, line or widget code has to trace each call to learn its purpose. The ask is to give these members names that state what they do, with no change in behaviour.

In the rubber stamp annotation, FormatOutline builds the appearance form and sets its BBox and Matrix from the rectangle. The setters for the name, the colour and the rectangle all call it to redraw. The rectangle property, ExtractDatabase, is an internal override that simply forwards to the base, and its setter also triggers the redraw. The form widgets, such as list, text, button and signature fields, follow the same pattern. They read ExtractDatabase, all but the signature field check DeployAspect, and they take their matrix from IncreaseResource. The names say none of this, so I'm choosing names that follow what the code actually does. FormatOutline becomes CreateAppearance, ExtractDatabase becomes AnnotationRectangle, IncreaseResource becomes GetRotationMatrix, and CheckDirectory becomes LoadAppearance, since that method reads the /AP dictionary.

These members are virtual and overridden in many places, so the rename has to land at the declaration in the base annotation class and in every override and call site at the same time. A partial rename would either fail to compile or, worse, create a new method that hides the old one instead of overriding it. I'll make sure every `internal override` keeps matching its base, so the stamp's rectangle setter still redraws. Reflection or string lookups on these names would be missed by the compiler, so that still needs a look.

I'm keeping the odd name InsertEditor on the rectangle, and DeployAspect too, out of scope. Tests should confirm that the stamp's appearance is still rebuilt when StampName, the colour or the rectangle changes, with BBox equal to the absolute rectangle size.